The airway-ordering routine and the two fan pressure methods, SJ_FANFIT and SJ_CONSTANTPRESSURE, are hard to read. One flag has the unclear name `warger`. A variable called `FanMax` actually holds the index of the airway with the smallest resistance-times-flow. Fan airways are detected by comparing the type against a bare `1`. Both fan methods also copy values through temporaries that add nothing. I want this code cleaned up so its intent is obvious to the next reader. Ordering results, fan detection and the FANCALCS records must stay exactly as they are today.

Today the |R*Q| pass repeatedly scans every airway whose Type is 2 or more. The first such airway sets `warger` to true and is taken as the initial candidate. After that, any airway with a strictly smaller ResistanceXFlowRate replaces the candidate held in `FanMax`. The winner goes into AirwaysSortedByRQ at SortedAirwayIndex, and its Type is set to 0 so later passes skip it. The variable therefore holds the minimum, not a maximum, and nothing about fans is involved. `warger` only records whether a candidate has been picked yet. I'll rename them `SmallestAirway` and `CandidateFound`. The comparison, the strict `>` and the initial value of 0 stay exactly as they are. That keeps two things unchanged: ties still resolve to the lowest index, and a pass that finds no Type >= 2 airway still writes whatever index the variable already holds. I'm deliberately not fixing or reshaping that last case here, because this is meant to be a pure rename.

Fan detection compares Airways[i].Type, or AirwaysType[i] in the tree-building loop, against the literal 1 in three places. I'd rather express these through the airway type enumeration's Fan member, cast to int because Type is stored as an int. Before I do, I need to confirm that the enumeration member really has the value 1. I'm leaving the other numeric types alone for now: the `>= 2` threshold, the `10` assigned to fire airways, and the `0` used to retire airways. Changing those means checking their meanings against the enum first, and this should stay a minimal, behaviour-neutral cleanup. In the fire-marking loop, the local `AirwayNumber` is only used once in the comparison, so I'll inline `this.Airways[i].Number` there.

SJ_FANFIT and SJ_CONSTANTPRESSURE both set `FlagOutput` from BarometricAlgorithm, copy it into OperationPoint, and then never use FlagOutput again. Both also copy TimeAfterEvent into `TimeValue` just to concatenate it into the FANCALCS record. I'll assign OperationPoint directly in the if/else and use this.TimeAfterEvent directly in the string. In SJ_FANFIT I'll move the comment about OperationPoint up so it sits above the if/else that now sets the value.

The main thing to watch is that the logged text does not change. Concatenating a double field gives the same string as concatenating a local double copied from it, so the time column should be identical. OperationPoint still ends up 1 for barometric and 0 otherwise. The -5 and -6 markers that tell the two fan methods apart are left as they are. TimeAfterEvent is read at the same point as before, with nothing changing it between the old copy and the concatenation.

Nothing outside these methods should need to change. The renamed variables are locals, and the enum is presumably already visible in this namespace. I'll still check that it compiles without an extra using directive.

For tests, I want a network with several Type >= 2 airways, including two with equal ResistanceXFlowRate, and a check that AirwaysSortedByRQ comes out in the same order as before, tie order included. I'd add a case with fans under both JWFANBYTOPO settings, checking that the same airways are treated as fans and get Slope and CharacteristicsExceeded reset. I'd also check that a fire airway still ends up with Type 10. Finally, the FANCALCS strings from both fan methods, with BarometricAlgorithm true and false, should match the current output character for character.